When an active Rhino element table is inserted into the collection at a given position, it becomes part of the list before its row exists in the Elementtable. If registering that row fails, the collection is left holding a table with no element row. Insert should leave the two consistent.

Today Insert raises the preview event, sets item.LamaTables, and renames the item when GetTable(item.Id) finds no table with that Id. It then puts the item into _list at the index and only afterwards calls Elementtable.AddLayerRow for an active RhinoElementTable. Anything AddLayerRow does that walks the collection will probably already see the new table. If AddLayerRow throws, _list keeps a table that was never given a row. I plan to move _list.Insert after the AddLayerRow call, so the table enters the list only once its row is in place. How Add orders the same two steps still needs a look, so the two paths can match.

AddLayerRow appends, so a mid-list insert can leave the Elementtable row order different from the list order. Keeping both in the same order would need positional row insertion, which I am not adding here. I will state this in the comment instead. Inactive tables and tables that are not RhinoElementTable skip AddLayerRow and go straight into _list.Insert.

A test should insert an active RhinoElementTable at an index and check two things: that it ends up at that position, and that its layer row exists. A second test should check that when AddLayerRow fails, the list does not contain the table.